The colour-set control (五clsColorSetUa) draws its button strip, selection frame and individual buttons with GDI calls onto the picture box's image. Today it gets the device context for that image from a temporary Graphics object, which is not how other image-drawing code in the project does it (the cell list box is being aligned in the same way). The control should get and release the image's device context through the project's shared image-DC route, so that its GDI drawing behaves the same way as the rest of the project. The drawn results should otherwise stay as they are.

Right now each drawing entry point in this class creates a Graphics from mPCB.Image, calls g.GetHdc(), and passes the handle, cast to an integer, to zzDrawMain, the sub4 drawing routine or zzBtnDraw. Afterwards it calls g.ReleaseHdc and then Flush or Refresh. The HDC therefore belongs to that Graphics object. Its lifetime, and how the GDI output is written back into the bitmap, are bound to that object rather than to the image. That differs from the shared helper that takes the image directly and is paired with ReleaseDC(0, hdc). I want one consistent mechanism for every place that GDI-draws into an Image.

The fix is to replace each GetHdc with GetDC on the same image (mPCB.Image, or .Image inside the With block). Each ReleaseHdc becomes ReleaseDC(0, hdc), and I keep the existing zero checks around both. I will leave the Graphics objects in place, since the surrounding code still relies on them for the Nothing checks and for g.Flush(). Restructuring that is a separate job. The sub4 path needs care. It only creates an HDC when hdc is 0 and sets MakeHDC, and it releases in two places. Both release sites must switch, or a DC could be released through the wrong call. I still need to confirm that the GetDC helper returns a type that fits both the IntPtr locals and the integer hdc variable, and that passing 0 as the window handle is the intended way to pair it.

The same swap is needed in 五clsCellListBox's fill routine. Anywhere else still calling GetHdc on an image probably deserves a look too. A test should draw the strip, a single button in both Up and down states, and the selection frame. It should then check that the pixels actually land in mPCB.Image and that repeated redraws don't leak device contexts.